DataCache does not work when it runs on the distributed cache strategy. Cached location and person entries cannot be stored and read back, so lookups through a distributed backend fail. They should round-trip the same way they already do in memory, so the distributed backend can be used in production.

DataCache keeps LocationCache per location id and PersonNamesContainer under Person-{id}. An in-memory strategy just holds object references, so these classes never needed serialization. A distributed strategy has to turn each value into bytes. The new strategy apparently does this with MessagePack, which needs the types annotated. The classes carry no attributes yet, so they probably fail to serialize. I'm marking both with MessagePackObject(keyAsPropertyName: true). Property names as keys avoid brittle integer Key indices on every property and tolerate future field additions. The alternative, a contractless resolver applied globally, would hide the requirement far from the types.

Other parts need a look too. InvalidateUserGroup currently removes the entry from a dictionary it has fetched. Against a distributed store that copy is detached, so it must Set the dictionary back. GetCacheItem should go through the generic GetAsync<string> call. A test should build DataCache on the distributed strategy and confirm four things: location and person lookups round-trip, group invalidation is visible on the next read, and arbitrary cache items come back as camel-cased JSON.